In the plant list (P_Zaklady), when a year already has plants and the user presses F4 to add one, fills it in and saves with O.K., the list does not show the new plant. It stays open with stale contents until the user presses Esc. After the save, the list should end by itself so the procedure opens it again, read fresh and positioned on the plant just added. Users should not need an extra keystroke to see their new entry. It also matters that the procedure records that a modification happened and keeps the new plant's number.

The entry window, Edycja, ends a successful O.K. save by queuing an Esc. For a year with plants, that Esc should end Obsluga_wykazu, and the procedure should then reopen the list at the new plant. That is the design the flow implies, but the list is left standing after the save. My guess is that the queued Esc never reaches the list's key handling, or that it is consumed while the entry is closing. I still need to trace where that key goes once the entry is hidden. Either way, nothing ends Run(), so the list is never read again.

I prefer to make the existing path work: the queued Esc ends the list, and the procedure's loop re-enters it positioned on the added plant. The other option is to have the list refresh its rows in place after F4. That would give the list a second way of handling an added row, separate from the path the procedure already uses. Reopening also makes sure the position and procedure state, v_modyfikacja and v0_SyZak, come from the same place as in any other re-entry.

There are edge cases. A year without plants probably takes a different route into the entry, so I keep the fix to the case where the list is actually open. If O.K. rejects the input and the entry stays visible, nothing must end the list. A plain Esc that cancels the entry must keep its current meaning. The user needs ST_MODYIND to add at all, so the test signs in with that right.

The save appears to write to the additional plant data table as well as amszakl. So the test fixture has to point TableSZaklDodI at its own salted source, create it, empty it, and reset it in Dispose, the same way it already does for TableAMSZakl. Without that, the test would touch shared data or fail on a missing table.

The test drives the real windows through a timer. It sets year 2024 and key 1 on the procedure, where the fixture has already stored a plant 1 for 2024. It sends F4 to the list through BeginInvoke and PreProcessMessage, so the key comes from the window's own loop, as a real keystroke would. In the entry, it types 2 in the plant number, "Drugi" in the name and "LESNA 2" in the street, each while that field is active, and then sends Tab, up to 12 times, until it passes O.K. After each Tab it records whether the entry has become hidden, which means saved. A tick counter with a limit of 100 acts as a safety net: past it, the test terminates the entry and closes the list, so a regression fails the test instead of hanging it.

The assertions pin down four things. The entry was saved. The list ended before the tick limit, meaning the list did not stand after the save. The procedure's v_modyfikacja is true. And v0_SyZak.SY_zakladu_Z is 2, which shows the procedure holds the new plant as its position for reopening. Together these separate "the save happened" from "the list reacted to it", and the second part is the bug.